The public viewport-disable flag on BaseFrame no longer does anything. Nothing in this part of the game acts on it, yet it stays exposed to callers and gets reset on deactivation as if it mattered. I want that dead surface gone so readers aren't misled about what hides the views behind a full-screen frame.

Right now BaseFrame exposes a read-only DisableViewports property over the protected _disableViewports field. DeActive clears the field along with _actived before hiding _frameObj. The field's comment says it is set while a full-screen frame hides the views behind it. As far as I can tell, though, nothing in this area reads the flag, so that comment overstates its role. I'll drop the public getter and the reset in DeActive. I'll keep the protected field, since full-screen frames probably still assign it, and reword its comment to say it is set but not read here. Removing the field outright would force edits in every subclass for no gain.

The other files also need checking. Any caller of DisableViewports has to be removed or changed. IFrame probably declares the property too, and if so it comes out there as well. After that, a build should show that no references remain. Deactivation should still set _actived false and deactivate _frameObj when it exists.